The mod-loader installer (Forge and its relatives) is out of step with the download and install APIs it calls. The download item's kind argument is spelled `Kind:`. The call that fills in the vanilla game before the loader installs asks to skip client libraries with `repairClientLibraries: false`. The shared APIs are being reworked around a lowercase `kind` parameter and a simpler quick-completion option, and this file needs to follow them. Without that, the project does not compile. The base jar, assets and libraries must still be fully in place before the loader installer runs.

Right now this installer downloads the version JSON if it is missing. It then calls `Installer.CompleteFiles` on a `McInstance` for the vanilla version with `repairClientLibraries: false`, and after that it fetches the installer jar and the processor libraries listed in `install_profile.json`. Every `DownloadItem` it builds passes the kind with a capitalised named argument, `Kind: Net.Kind.X`. The shared download and install code is changing. The `DownloadItem` parameter is now the lowercase `kind`, and `CompleteFiles` takes a `quick` flag in place of the old library-repair switch. The same shift shows in OptiFine and LiteLoader, which also rename `validate:` on `Downloader.Run` to `checkHash:`. So this file's call sites no longer match, and the fix here is a mechanical rename.

On `CompleteFiles`, I am passing `quick: true`. I have not confirmed that it covers exactly what `repairClientLibraries: false` covered, so I still need to check `CompleteFiles` to see what it skips. The comment above the call says the loader installer assumes the base jar, assets and vanilla libraries are already present. If quick mode skips something the loader needs, installs would break quietly. The `DownloadItem` changes only rename the argument; the URL, path, sha1 and size arguments stay in the same positions.

The new install tests probably cover vanilla installs served from a local server. A Forge-path test would ideally check that after installation the vanilla client jar and library files exist under the game folder. It would also check that processor libraries with a URL are downloaded, and that libraries without one are taken from the installer's `maven/` folder.